The delta database class still imports its table and database descriptors from the old Lannoto.Contracts.Descriptors location, so it no longer lines up with the descriptors that now live under the V6DT databases namespace. Its LoopDelta and LoopDeltaReorder methods also return untyped sequences, which forces every caller to cast each row. Both iterators should yield typed delta entries, and the imports should match the other database classes.

Right now this class pulls in Lannoto.Contracts.Descriptors and imports DataBase and Table statically from that namespace. The sibling database classes are being pointed at Lannoto.Providers.V6DT.Databases.Descriptors, so this file has to use the same static imports. Otherwise DeltaEntry and the table constants may resolve to a different type, or not resolve at all. Both LoopDelta and LoopDeltaReorder are lazy iterators over rowid, origOffset, treatedOffset, origLength and treatedLength. They return the non-generic IEnumerable, so each element comes back as object.

I'll change both return types to IEnumerable<DeltaEntry> and add System.Collections.Generic. I'm keeping System.Collections because other code in the file may still use it, and I still need to check that. This matches how LoopAllHashes and VerificationGetOffsetsForTimestamp are being typed. Because these methods use yield, the laziness stays as it is. The reader still stays open until enumeration ends or the enumerator is disposed. Callers that cast with foreach (DeltaEntry x in ...) still compile. A test should check that LoopDeltaReorder yields DeltaEntry items in ascending origOffset order, and that the reader closes when enumeration is abandoned early.